When saving cutting parameters fails, nothing is shown. The button just re-enables, so the operator thinks the save worked. Failures should be reported with the reason. Separately, the 渐变 (gradient) cutting default/user toggle currently changes the wrong parameter set's user flag, so the gradient settings don't take effect.

The confirm handler wraps the save in a bare catch. On any exception it only sets btn_Confirm.Enabled back to true. The success path also sets FormClassParam.fcBoolWriteCIPMes to true, and that doesn't happen on failure. So the operator gets no signal that the save failed or why. I want to catch the exception as a variable, keep re-enabling the button, and show a MessageBox with "参数保存失败：" plus ex.Message, using an error icon. I'm not rethrowing, because this is a WinForms click handler and an unhandled exception there would probably bring the form down.

The chbx_RSDefaultEn change handler correctly toggles the RS numeric controls. It then writes the checkbox state into cpRJ.BUser, which looks like a copy-paste slip from the neighbouring handler. The fix is to assign cpRS.BUser. A check should confirm that toggling chbx_RSDefaultEn changes only cpRS.BUser and leaves cpRJ untouched. It should also confirm that a forced exception during save produces the error dialog and leaves the button enabled.